The shared FIS types are being split and reorganised, and the interactive-board handlers in FISIMPL still reach the notification sender by a hard-coded FISLib.Notification path. They need to resolve the sender the same way as the rest of the file, so the build keeps working and board notifications still go out.

Two event handlers in FISIMPL forward notifications to the UI. One builds a FISInteractiveBoardInfo from SubscriberId, RecipientId and JsonData and sends it as InteractiveBoardInfoArrived. The other passes the event args straight through as ClearInteractiveBoardArrived. Both call FISLib.Notification.NotificationSender.SendNotification with a fully qualified name. With the shared library being reorganised into smaller per-type files and namespaces, that qualified path is probably no longer where the sender lives. Hard-coding it ties these handlers to one location.

I'll call NotificationSender unqualified so it resolves through the file's using directives, like the other call sites probably do. I still need to check which using brings it in and that no second NotificationSender makes the name ambiguous. FISNotificationArgs and FISNotificationType stay fully qualified under FISLib.Notification. The payloads, the try blocks and the notification types stay the same. A test should confirm that both events still raise notifications of the right type, with the same Params.